Several game screens cannot read their data because the config tables they need are never loaded. This affects the parliament, the Merlin trials groups and shop, the magic tower and its shop, kingdom buffs, titles and task rewards, festivals, monster display, activity priority, alliance activity and war rewards, world encounters, and temple skills. Equipment set bonuses, for both hero and dragon knight gear, are missing as well. These tables should be loaded with the rest of the configuration at startup. That way the screens, the set bonus row and the equip-swap comparison tip show real values and do not find nothing.

ConfigManager holds one field per config table and builds a dictionary that maps each JSON file name to that table's BuildDB. Only tables listed in that dictionary are ever filled, so a field that is declared but not registered stays empty. A table that is not declared at all is out of reach. The new screen code (the Merlin tower shop's GetWithLayer, the suit bonus row, the equipment benefit comparison) reads through ConfigManager.inst. It therefore depends on a field existing and on its file being registered.

For most of the new tables I follow the existing pattern: a public field initialised with a new instance, plus a files.Add line near related entries. I group them under short comments the same way the city-buildings block is marked (G3 for Merlin, tower and kingdom; G6 for alliance screens and world map). The parliament tables go next to alliance buildings, and activity priority goes next to the fallen knight tables. Alliance activity main/sub reuses ConfigActivityMainSub rather than a dedicated class, probably because its rows have the same shape. I need to confirm that before relying on it. The world encounter table's class is ConfigWorldEncount while its file is world_encounter.json. The shortened class name is unclear, but I keep it as the type is defined.

Equipment set bonuses differ between heroes and dragon knights, just like equipment_property and dk_equipment_property. So I do not expose a single public field for them. I add two private ConfigEquipmentSuitEnhance instances loaded from the hero and "dk_" files, and a GetEquipmentSuitEnhance(BagType) that returns the dragon knight table for BagType.DragonKnight and the hero table otherwise. This mirrors GetEquipmentProperty exactly, so callers such as EquipmentSuitItem.SetData and EquipmentBenefitChange.Compute pass the bag type they already have. They cannot pick the wrong table by accident.

DB_AllianceQuest is different: it is not read from any file. It stays null until the client creates it. I declare it without an initialiser and leave it out of the file dictionary, with a summary comment saying so. Any code reading it must check for null, and I still need to look at whether existing callers do.

Edge cases: files.Add throws on a duplicate key, so every new file name must be distinct from the ones already registered. ConfigMagicTowerShop.GetWithLayer looks up DB_MagicTowerMain for each row. That only works once both tables are built, which should hold if lookups happen after the whole load pass rather than inside BuildDB. I also need to check how the loader behaves when a registered file is absent from the shipped data. If it fails hard, all these files must be present before this goes in.

A test should pin down that each new file name maps to the BuildDB of the intended field. The swapped pairs are the concern, for example parliament vs parliament_hero and the two suit-enhance files. It should check that GetEquipmentSuitEnhance returns distinct instances for DragonKnight and for a hero bag, and that DB_AllianceQuest remains null after loading. Then an end-to-end check of a suit group: with sample rows loaded, the suit bonus row greys unreached steps. The equip comparison should report the gained and lost step when a set piece is swapped.